Every method of the generic repository `Repositorio<T>` opens a fresh `Database` on every call, even while a transaction started with IniciarTransacao is active. During a transaction that `Database` is never used: the work runs on the transaction's connection, and the extra one is opened and thrown away. This wastes a connection on every call inside a transaction and may get in the way of the open transaction. Inside a transaction the repository should work only on the transaction's connection. Outside one, it should keep opening and disposing its own `Database` per call, as it does today.

Each public method of `Repositorio<T>` follows the same pattern: ConsultarVarios, Delete, ObterPorId, Save, Update, Consultar, DeleteAll, UpdateVarios and SaveVarios. The method wraps its body in a using block that constructs a new `Database`. It then sets `_conexao` from `(_transacao ?? banco).RetornConexao()` and does its work on that connection. When `_transacao` is set, the transaction's connection wins, but the `Database` created for the using block is still built and disposed around the call. The class summary even says each method opens a new Database, and also that between IniciarTransacao and commit or rollback it works on the transaction's connection. Both statements hold today, and that overlap is the waste.

The cause is that creating the `Database` does not depend on whether a transaction exists; only the choice of connection does. Constructing a `Database` probably opens a connection, which still needs a check in that class. If so, every repository call inside a transaction opens a second connection to the same store while the transaction holds the first. At best that costs time. At worst, with a store that locks per connection, it could contend with the transaction's own lock. Either way it serves no purpose.

I want to build the `Database` only when there is no transaction. A conditional expression in the using header does this cleanly: `_transacao == null ? new Database() : null`. C# allows a using block over a null reference and simply skips the Dispose call, so the disposal behaviour outside a transaction stays exactly as it is. The connection selection then becomes `(banco ?? _transacao).RetornConexao()`. `banco` is non-null exactly when there is no transaction, so this picks the same connection as before in both cases. I considered pulling the connection acquisition into a shared private helper, since the pattern repeats nine times. But the using block has to live in each method to scope disposal, so a helper would still leave the using in every method and would change the structure more than needed. Keeping the edit inline and identical across methods makes it easy to verify. I also need to reword the summary: the "each method opens a new Database" part now has an exception during a transaction.

As for edge cases, the transaction object itself must not be disposed by these methods. It is never the subject of the using block, so commit or rollback stays in charge of it. `_conexao` is still assigned in every path. Within a transaction it now always holds the transaction's connection, which I need to keep in mind if anything else reads that field later. Whether `_transacao` is reset to null after commit or rollback still needs a look. If it is not, later calls would keep using a finished transaction, but that behaviour is the same as before.

Nothing beyond these nine methods obviously has to change. Still, IniciarTransacao and the commit and rollback methods deserve a read to confirm how `_transacao` is set and cleared. Any other method in the class that opens a `Database` the same way should follow the same pattern.

A test should pin down three things. First, with no transaction, each call opens and disposes its own `Database`. Second, after IniciarTransacao, no new `Database` is constructed by Save, Update, Delete or the query methods. Third, writes made through the repository inside a transaction are undone by a rollback and kept by a commit. That last point confirms the work really runs on the transaction's connection.